The dictionary page's word-loading code is harder to read and does more work than it needs to. A state flag is misspelled, which makes searching the code awkward. When the page builds its list of matches and then draws the grid rows, it repeatedly makes throwaway copies of the whole match list. It does this once per duplicate check and three times per row rendered. It also converts text that is already a string. I want this cleaned up so it reads clearly and avoids the wasted copying, while what the page displays, searches and paginates stays exactly the same.

Right now `GetWords` reads the embedded `QuanoVel.AllWords.AllWords.txt` resource with a `StreamReader` and splits it on newlines, after calling `ToString()` on the result of `ReadToEnd()`. That call does nothing, because `ReadToEnd` already returns a string. For each line it fills the `EnglishWord`, `SynonymWord` and `ArabicWord` fields. Unless the line is skipped, it loops over the current `Found` list to check whether an identical triple is already there and sets the `repeted` flag when it is, and it appends a new `DataObject` only if the flag is still false. Once `Found.Count` reaches `limit`, the rendering loop adds three labels and two separator `BoxView`s per row to `innerG`.

The waste is in how `Found` is accessed. The duplicate check iterates `Found.ToArray()`, which copies the list once for every line tested. The rendering loop calls `Found.ToArray()[i]` three times per row, so it copies the entire list three times just to read one element each time. `Found` is a `List<DataObject>`, which supports indexing directly and can be enumerated in place. Nothing modifies the list during the foreach, because the `Add` happens after the loop ends. The copy therefore buys no protection against changes during enumeration, and enumerating `Found` directly is safe. The loop variable `ff` also tells the reader nothing, so I'll rename it to `word`.

The other part is the `repeted` field. I'll rename it to `repeated` everywhere it appears: its declaration, the constructor reset, the two reset paths in the search handlers, and every use inside `GetWords`. It's a private field of this page class, so the rename should be contained here. I'll still search the project to confirm nothing else references it. As far as I know the XAML binds nothing to it, but that's worth a quick check too.

I'm deliberately not changing behaviour. One alternative would be to swap the linear duplicate scan for a `HashSet` keyed on the triple, or to break out of the loop on the first match. Either would alter structure beyond a cleanup. The `Console.WriteLine` debugging output inside the loop would also vanish if I broke early, so I'll leave the scan's shape alone. The redundant `repeated = false` after the `Add` stays as well, since it's harmless and removing it isn't the point of this work. The paging logic driven by `limit` and the `Skip` flag is untouched.

On edge cases: indexing `Found[i]` with `i < Found.Count` stays within bounds just as the copied-array index did. An empty `Found` list means the foreach simply doesn't run. Because the split still happens on `'\n'`, any trailing `'\r'` characters are handled exactly as before, whatever that handling is today.

For verification, a test or manual check should confirm three things. Initial load shows the same first 25 words in the same order. A search for a keyword gives the same filtered rows. Scrolling that raises `limit` appends the same further entries, with duplicate triples still shown only once. The grid columns should still hold English, synonym and Arabic in positions 0, 2 and 4, with separators in 1 and 3. Clearing the search bar should restore the unfiltered list, resetting the flag and `limit` exactly as before.